Several status fields on our domain entities default to bare string literals such as "Nowe", "None" and "Otwarte", while other statuses use named constants. These values can drift or be mistyped unnoticed. The defaults should come from one named place per status, consistently across entities.

Right now ContractLetter defaults ResponseStatus to the literal "Nowe" and AnalysisStatus to "None". Its doc comment even admits they are free strings with no constants class. Settlement.Status ("Otwarte") and AgreementAmendment's Origin and ReviewStatus are in the same state, whereas AgreementAmendment.Status already uses AmendmentStatus.Szkic. Every consumer that compares against these values has to repeat the literal, so a typo silently breaks matching. I will point the defaults at constant classes such as LetterResponseStatus.Nowe and LetterAnalysisStatus.None, mirroring the existing AmendmentStatus pattern rather than switching to enums. An enum would change how the column is stored and would need a migration. The string values must stay identical so persisted rows still match.

The outdated comments go too. Call sites that compare against these literals probably should switch to the constants, and that still needs checking. WriteStatus and ApplyStatus on AgreementAmendment stay literals for now. A test should pin that a new ContractLetter has ResponseStatus "Nowe" and AnalysisStatus "None".